The icon property setters in the multiline editor clutter the code with explicit `(Image)` casts on every `Icon.ToBitmap()` result before it is assigned to a toolbar item's `Image`. The casts add nothing, because a `Bitmap` is already an `Image`. They make the setters harder to read and suggest a conversion that is not happening. I want these assignments simplified so the setters read plainly, while every toolbar item keeps showing the same icon as today. This belongs to a wider tidy-up of the editor's code.

Each icon property setter in this control stores the incoming `Icon` in its backing field. It then assigns `SomeIcon.ToBitmap()` to the matching toolbar item's `Image`, wrapped in an `(Image)` cast. The pattern covers the template open and save items, clipboard insert, the three helpline items, and both word-wrap icon setters. The `WordWrap` setter picks between the enabled and disabled bitmaps with a conditional expression and casts both branches the same way.

`Icon.ToBitmap()` returns a `Bitmap`, which derives from `Image`, so assigning it to `ToolStripItem.Image` is already an implicit reference conversion. The casts are pure noise. The conditional in the `WordWrap` setter also needs no help: both branches have type `Bitmap`, so the expression has type `Bitmap` and converts implicitly to `Image` on assignment. The casts may once have served a purpose there, but they don't now. I'll drop every one of them and change nothing else.

I am deliberately leaving the behaviour of these setters alone, even where it looks odd. The comments already describe some of that behaviour: the enabled-icon setter always shows the enabled image, the disabled-icon setter shows the disabled image until `WordWrap` is assigned again, and `WordWrap` only swaps the image when both icons are non-null. The early `return` on a null value in the template and helpline setters also stays. Each call to `ToBitmap()` still creates a new bitmap on every assignment, as the existing comment notes. I won't add caching or dispose the previous image here, because that would be a behavioural change that deserves its own careful look.

Alongside this, the same tidy-up touches another part of the editor. It drops a misleading `widthOfOneChar` alias in the textbox width calculation, returns the measured width directly, and renames `intIndexOfConstraint` to `intLineStart` in the hard-wrap routine. Those edits are also meant to be purely cosmetic. Nothing outside these setters depends on the casts, so no callers need updating.

Since the generated IL should be equivalent, the main check is that the project still compiles without new warnings. A test should pin down that setting each icon property puts a non-null image of the icon's size on the corresponding toolbar item. For `WordWrap`, with both icons set, toggling true and false should give bitmaps matching the enabled and disabled icon sizes, and the tooltip text should switch between "Zeilenumbruch deaktivieren" and "Zeilenumbruch aktivieren".